Restoring saved cells or worksheet overrides fails with a duplicate-key error when two saved entries have keys that differ only by letter case. Loading should tolerate this: case-only duplicates should be treated as the same key, with the first saved entry winning, as with other duplicates.

In both places where I index saved data by key, the saved cells and the independent-worksheet overrides, blank keys are filtered out. The rest are grouped with GroupBy(x => x.Key) and turned into a dictionary with StringComparer.OrdinalIgnoreCase. The grouping uses the default case-sensitive comparer, so "A1" and "a1" land in separate groups. ToDictionary then sees them as the same key and throws. The comment's promise that the first entry per key wins only holds for exact-case duplicates.

The smallest fix is to pass OrdinalIgnoreCase to GroupBy as well, so grouping and lookup agree. g.First() then keeps the earliest saved entry across case variants. The group's key becomes the first entry's spelling, which is fine because lookups ignore case. Dropping the comparer from ToDictionary instead would break case-insensitive matching against rows, so I won't do that. I should also check that the shared-key index below the overrides one handles case consistently. Tests should load two entries whose keys differ only in case, confirm nothing throws, and confirm the first entry is the one applied.